The manage-scripts test in the app suite no longer matches what the screen lists. The scripts folder now holds two more scripts, chip_run and hold_run. They appear ahead of the others, so both the expected listings and the position of the script the test opens to rename and delete are out of date. The test should again expect the full current list and act on the same script it meant to before.

The test reaches the ManageScripts screen and asserts that Listed returns "empty_self_test key_test self_cleaning self_test". It then taps item 1 to open key_test for renaming and deletion. After the deletion it expects "empty_self_test self_cleaning self_test". With chip_run and hold_run now listed first, the order becomes "chip_run hold_run empty_self_test key_test self_cleaning self_test". The order is evidently not alphabetical, probably grouped by source or kind, so I take it as the screen gives it. key_test therefore moves from index 1 to index 3. Tapping index 1 would now open hold_run, and the rest of the rename and delete sequence would act on the wrong script. The later assertion that renamed.txt is gone from disk might then mislead instead of simply failing.

I update both listing expectations and move the tap to index 3. I leave the check that self_test.txt on the key still reads "// older\n" alone. In the synchronize step the key presumably lacks more than one script now, so the comment becomes "the ones it lacks". The helper that types on the on-screen keyboard is also changing separately: it now waits for each key, not just the keyboard, before tapping. That should make the rename typing more reliable. The test should pin down the exact listed order before and after deletion, and it should confirm that key_test is the script that gets renamed and removed.